The stage tests check the laid floors by reading the stage creator's own floor list, so they depend on its internal bookkeeping instead of on what is actually in the scene. I want them to check the floors that are laid and active in the scene, in floor order, so the tests keep working if that list changes and they describe what a player would see. There is also no coverage showing that traffic on level four actually drives into each roundabout's ring. A test for that should fail if a ring stays empty.

Every stage test that looks at floors goes through `Creater.FloorList`. That covers the count and kinds on the first stage, the slopes and turns on level five, the window of kept floors while driving to the goal, the roads and rail under the traffic, the coin gimmick's positions and the tutorial's first floors. This ties the tests to how `StageCreater` keeps its list. The probable reason for the change is that the tests should assert on the scene itself. I still need to check whether other work in the project is reshaping that list.

I plan to add one static helper that collects the `BaseFloor` objects with `Object.FindObjectsOfType` and orders them by `TotalFloorId`. `FindObjectsOfType` gives no reliable order, so the sort is what lets the index reads like `[1]`, `[5]` and `Last()` keep their meaning. I sort by `TotalFloorId` and not `FloorId` because it is probably the id that increases across the whole run, which is safer if floors from a restart or the tutorial are ever mixed in. By default the call only returns active objects. Floors that have been released to the pool are inactive, so they drop out on their own. I will say this in a doc comment so the next reader does not add a filter for it.

That affects the goal test. Its last assertion checks that no floor below the first listed one lingers outside the list, meaning that released floors have gone back to the pool. With the helper, the list is everything active, so that check can never fail and would only repeat itself. I will drop it. The loop already pins down the rest: the last floor is `Math.Min(reached + 7, 12)`, the first is no lower than `reached - 3 - 1`, and the ids are consecutive. With the scene as the source, the consecutive-id check becomes stronger, because a stray active floor from an earlier stretch would now break it. Since each step calls the helper again, it also follows floors as they are laid and released.

Edge cases: the tutorial restart has to leave only the new run's floors active, or the `Take(4)` check on kinds would read stale floors. The coin test's `Floors[1]` and `Floors[5]` assume the first stage's floor 0 is the lowest active floor after one second, which the count-of-eight test already implies. Calling the helper repeatedly inside a loop costs a scene scan each time, which is fine for tests.

For the roundabout coverage, I start at `AtLevel(3)`, which is level four. I gather the `RoundPart` child of every `Roundabout` and `HighRoundabout` and expect exactly two rings. Then I step one frame at a time with "wait 0". A ring counts as reached once some non-kinematic `Obstacle` sits within 1 of radius 25 from the ring's centre, since the waypoints go round the ring at that radius. The loop ends when both rings have been reached. If `Time.time` passes 8 seconds first, it fails with "no traffic on the ring", so a broken route fails the test instead of hanging it. Filtering on non-kinematic obstacles should keep parked or placed ones from counting, though I still need to confirm what `IsKinematic` means for the traffic cars.

Together these tests should pin down three things: the floors in the scene match what was checked before, each ring gets traffic within the time limit, and there are exactly two rings on that level.